The raster drive check treats the required drive letter as a plain text prefix. A bare letter like "P" therefore accepts relative paths such as "Plans\a.tif", which are not on drive P at all. A raster whose attach moniker is missing crashes the raster scans instead of being reported. I want a bare letter to mean that drive. I want such relative paths flagged, and I want a raster with no moniker to show up as "No Path". Users rely on these reports to find rasters attached from the wrong place.

In GetRastersWithIncorrectPathInModel, each RasterFrameElement's path comes from GetAttachMoniker().SavedFileName. A null saved name is coalesced to empty. The result is then tested with StartsWith(requiredDriveLetter, OrdinalIgnoreCase). With "p:" this behaves as intended. With "P", any relative path that happens to start with that letter passes, and the doc comment even records this as current behaviour. Separately, GetAttachMoniker() itself is dereferenced without a check. A raster with no moniker throws instead of being reported. The folder scan further down has the same dereference.

I'll compute a drivePrefix once before the loop. When requiredDriveLetter is exactly one character, I append ":". Otherwise I use the value as given. I'm deliberately not normalising further, for example by stripping trailing separators or parsing with Path.GetPathRoot. Callers already pass "P:" and expect a prefix test, so keeping it a prefix test changes the least. An empty requiredDriveLetter stays empty, so it still matches every path and nothing is reported. "p:" still matches "P:\Images\a.tif" case-insensitively. For the moniker, I switch to ?. before SavedFileName in both scans. The existing empty-path handling then reports "No Path" in the drive scan, and the folder scan probably does the same once the substring search fails. I also update the doc comment and the inline comment to describe the new meaning.

The reference scan, GetReferencesWithIncorrectPathInModel, needs the same single-letter expansion so rasters and references agree. Its comments also still claim "Projects\x.dgn" passes and need updating. Tests should cover the following: a RasterFrame with a null path reports ["No Path"] under "P:" for the drive check and under "img" for the folder check; "P" flags "Plans\a.tif"; and "p:" accepts "P:\...".